The drawing-panel tests cover only one case: dropping an indoor unit on the principle diagram, then undo and redo from the toolbar. Several everyday editing actions have no coverage. Dropping an outdoor unit should open its details dialog, and cancelling it should add nothing. Ctrl+Z on the mounting plan should take back a dropped indoor unit. A pipe drawn from the outdoor unit to an indoor unit should be joined at both ends and get a size from the calculation. These tests should also share one running main window, because starting and tearing down the whole program for every test is slow.

Today `InMainWindow` creates a new AppDomain for each call and stores the system type and the job in it. `RunJob` then sets the company constants and hooks an anonymous `Application.Idle` handler that presses OK in `TfrmIndoorDetails` and closes every other modal dialog. It builds a `TfrmMain` inside a `using`, creates a project, runs the wizard with only the drawing type changed, and returns what the job produced. The domain is unloaded afterwards. The one test drops the first visible item from `gcIndoorUnits` in the middle of the panel and clicks toolbar captions 757 and 758.

To add more tests without paying for a domain and a main window each time, I am moving the domain into an xUnit class fixture, `MainWindowDomain`. Statics live per domain, so a static `main` inside it can be created on the first job and reused after that. Each later job only runs the wizard again, which adds a new system to the open project, and works on `TfrmMain.ActiveSystemTab.ActiveDrawingPanel`. The program leans on one static main window anyway, so this matches how it runs for a user. On dispose, the fixture calls back into the domain to dispose the window and then unloads the domain. The dialog answerer becomes a named method, `AnswerDialogs`, so each job can remove it when it ends; with a lambda, the handlers would pile up across jobs. The answerer also records the type name of the last dialog it saw, so the outdoor test can check that `TfrmOutdoorDetails` opened. Closing that dialog acts as cancelling it.

The pipe test needs an outdoor unit already in the system. I am adding a `withOutdoor` switch to `InMainWindow`. It makes the wizard step three pages forward to the product range and choose the first division that is neither FS multi nor split. It then steps once more and adds that division's first outdoor model. This depends on the page order: if the order changes, the cast to `SpecifyProductRangeStep` or `SelectOutdoorStep` throws, which at least fails loudly.

The drop helper now takes a group name and a share of the panel's width. It returns the unit that appeared by comparing `ViewModels` before and after the drop. It uses `SingleOrDefault` because a cancelled outdoor drop adds nothing. `Wait` pumps messages and sleeps in a short loop so that painting and animations finish. The mouse helper sets `Cursor.Position` as well as raising the event, because the panel reads the pointer itself, for example when a press on a warning icon opens its menu. `On` takes the middle of a unit's drawn bounding box and converts it to panel coordinates. The diagram opens fitted to its one outdoor unit, so the pipe test clicks toolbar caption 13 five times to zoom out, then drops the indoor unit at 0.8 of the width. It picks the pipe tool (904) and clicks the outdoor unit, then the indoor unit.

In the principle view model's clone, `clone.RefreshConnections()` goes away. I believe the clone re-resolving its connections is what disturbs a freshly drawn pipe's endpoints, but that still needs a look while I run the test. The Ctrl+Z test invokes `ProcessCmdKey` on the main form with `Keys.Control | Keys.Z`, because that is where the shortcut is handled.

The tests should pin down four things. The existing one still returns "1 0 1". An outdoor drop reports `TfrmOutdoorDetails` and leaves zero outdoor units. On the mounting plan, the indoor count goes from 1 to 0 after Ctrl+Z. A single pipe joins the outdoor unit at `EndPoint1` and the indoor unit at `EndPoint2`, with `PipeSizeId` above zero. With a shared window, earlier systems stay in the project, and `lastDialog` keeps its value between jobs. Any assertion on it should therefore only read it after a job that is expected to open a dialog.